The merge screen's move up and move down actions on the file list need to work against the shared merge-list state. That state is the per-slot file name, total page count and page-from/page-to arrays that every work screen uses. As written, these handlers do not compile against that state. Reordering must still swap all four values for a slot together, so each file keeps its own page range. That matters now that merging takes only each slot's pageFrom to pageTo pages. The list should then refresh and keep the moved item selected.

Both reorder handlers save slot i's pageFrom, pageTo, totalPages and filename into temporaries. They copy slot point into slot i, write the temporaries into point, then call refreshList and select item i. The logic is correct, and the comment already says why all four arrays must move together. The trouble is the form of the access. Everything sits inside a With pdf block using leading-dot member access. The shared state is now declared as a Module named pdf, and a module name is not an expression that With can take. So these blocks no longer compile.

The smallest fix is to drop the With block and qualify every access as pdf.pageFrom(i), pdf.filename(point), and so on. I could instead refer to the module's members without any prefix, since module members are visible project-wide. But I prefer the explicit pdf. prefix. It keeps it obvious at a glance that these are the shared arrays and not locals. It also guards against a local or parameter of the same name shadowing the module, which probably happens elsewhere in the project. I keep the four typed temporaries and the order of the swap exactly as they are. The only change is how the arrays are reached, so behaviour should be identical.

Edge cases stay as they were. The handlers rely on whatever guard decides point relative to i. Moving the first item up or the last item down still depends on that existing check, which I am not touching. The arrays are fixed-size, so there is no resizing to worry about. The selection still follows the moved entry at index i after the rebuild. Other places that used With pdf or unqualified names for these arrays probably need the same treatment, and I should search the project for them.

A test should load three or more files with distinct page ranges and move the middle one up, then down. After each move, it should check that filename, totalPages, pageFrom and pageTo at both affected slots are exchanged as a unit. It should also check that the list shows the new order with index i selected. A merge after reordering should pull the right page range from each file.